The numeric text box accepts a minus sign typed anywhere except at the very start of text that already has one. A user can type "12-3", which is not a valid number. A minus should be accepted only at the start of the text, and only once, so the field stays parseable.

When existing text is considered, the character filter accepts negativeChar if CaretIndex != 0 or if the text has no minus yet. That is an OR where an AND is needed. Any caret position other than zero lets the minus through, so "5-", "1-2" and a second minus mid-text all pass. A minus at position zero is rejected only when one already exists. The intended rule is: caret at zero and no minus present. I am rewriting the condition to exactly that, with the same shape as the decimal and exponent checks beside it. When considerExistingText is false, the minus is still allowed unconditionally, as before.

The one case to watch is a sign after an exponent, like "1e-". The comment says a separate check allows it, probably the next condition, so tightening the general minus rule should not break it. I still need to confirm that check stands on its own.

Tests should cover four cases:
- A minus at caret 0 on "12" is accepted.
- A minus at caret 0 on "-12" is rejected.
- A minus with the caret mid-text or at the end is rejected.
- "1e" followed by a minus is still accepted.